The math-symbol identifiers used to fetch special characters are named inconsistently. Some are capitalised and some are not, and some are vague, such as a bare "comma" that hides a half-space. Callers are easy to get wrong and hard to read. The symbol names should follow one clear, descriptive scheme everywhere, and the rendered glyphs should stay the same.

MakeReplacements swaps ASCII "-", "=", "," and ";" for glyphs from clsSpecialCharacters.Get, using MathSymbol.minus, equals, comma and semiColon. Elsewhere the project uses Minus, Times, Infinity and plusMinus, so the casing mixes. The names also say little about what comes back. The comma and semicolon entries probably carry a half-space, and "equals" does not say it is the operator form. The symbol enum is probably being renamed to minusSign, equalSignOperator, commaHalfSpace, semicolonHalfSpace, multiplicationSign, infinity and plusMinusSign, with GreekLetter.Phi becoming phi1. Every caller has to move to these names or the build breaks. I won't keep the old names as aliases, because that would leave the inconsistency in place.

In this method only the identifiers change. The replacement order stays the same, and a null text still throws from string.Replace. Other callers also need updating: the polynomial-fit labels, the diagram labels, the MathML &PlusMinus; mapping and the infinity labels. A test should check that MakeReplacements gives the same output characters as before for a string containing all four ASCII marks. I still need to confirm that each renamed entry maps to the same character as the old one.